Opening a LiDAR file in the LiDAR point editor fails with an overflow when a point's red, green or blue channel is exactly 256. Such files should load and save like any other, with those channels scaled down to 8 bits.

When the editor reads each point, it takes the rgb array and decides whether the colours are 16-bit. It only divides all three channels by 256 when one of them is greater than 256. A channel of exactly 256 fails that test, so it stays unscaled and is assigned to TmpPnt.R, G or B. Those fields probably hold 8-bit values, so 256 does not fit and the assignment overflows. The fix is to make the test "greater than 255", which is the real limit of an 8-bit channel. With it, 256 becomes 1 after the integer division, and the comment's examples still hold: 65535 gives 255 and 51200 gives 200.

I am only correcting the bound in the existing heuristic, not replacing it with a check of the file's format. A test should write a grid file whose red, green and blue channels are all 256. It should then open the file in the editor, save it, and assert that the output has no "overflow" and that all 20 points are written.